The boss-pin readout picks whichever boss pin it finds first among all known boss names. Once several boss locations are pinned on the map, it can report distance to a boss that is not the current target. It should report on the next boss in the progression.

Right now the lookup reads the minimap's non-public m_pins field through reflection. It takes the first non-null pin of type 9 whose name appears anywhere in the Pins array. Which pin wins depends only on the order of the minimap's list, not on which boss the player is heading for. So as soon as more than one boss pin exists, the distance readout can point at an old or later boss. There is already a Next value that says which boss comes next. I want the match to compare against Pins[Next] exactly.

Next might be out of range, for example negative when nothing is pending, or past the end once every boss is done. I bounds-check it against Pins.Length. When it is outside that range I fall back to the old any-name match rather than return nothing. I read Next once into a local so the lambda doesn't re-evaluate it for every pin. The "no boss pin" message and the ground-plane distance code stay as they are. A test should place pins for two bosses, with the later one first in the list, and check that the reported pin is Pins[Next]. It should also check that an out-of-range Next still finds some boss pin.